Collecting the offline or bonus reward with the "Double" button after a reward video credits the doubled gold twice: once when the button is pressed and again in the host's video callback. The player should receive the doubled amount exactly once, and the panel should still close.

When a reward video is available, the double-collect handlers in UICtrl pay out immediately. The offline one adds offlineBenefit*2 and hides offlineUi. The bonus one recomputes the benefit from the first FruitConfig and the Apple item benefit, adds benifit*2, hides bonusUi and zeroes collectFruitNum. The host's callback also pays double, so the reward lands twice. Only the no-video branch, which reports through offlineData and returns with the panel left open, behaves correctly. I'll drop the payout tail from both handlers. The callback stays as the only payer, since it is tied to the video actually finishing, while the press-time payout fires before that and duplicates it.

The callback then has to close the panel, and for the bonus it probably also has to reset collectFruitNum. I still need to check that it does both. The double-collect test helper should take the expected amount and assert gold rises by exactly that: 240 for offline and 600 for bonus. It should also check that the panel is gone.